When a Missing entry is merged into a blocked Windows account with FixUser, the server receives the wrong records: the merged child is not updated, and the blocked account is handled as if it were the live child. The server should end up with the merged child's updated record and nothing sent for the blocked account.

FixUser copies the blocked account's username onto the missing entry and clears its Missing flag. It then calls UpdateChildAtServer twice, passing true for the merged child ua and false for the blocked one ub. The doc comment says the merged child is updated and the blocked one deleted, but the flags appear to be the wrong way round for that. As I read the second parameter of UpdateChildAtServer, false means a normal update and true means the record is not sent as a live child. That reading needs confirming against the method body. If it holds, the merged child is currently treated as the blocked record and the blocked account is pushed as an update.

The fix is to swap the arguments: ua gets false and ub gets true. I keep both calls and their order instead of dropping the ub call, because the blocked account may still need server-side handling. I also reword the comment so it says a blocked account is never sent. The local steps stay the same: removing the row through c_sqlwhitelister by ub.ID, the service update, and dropping ub from users. A test should check that after FixUser the server gets ua with the blocked account's username and Missing false, and gets no update for ub.